Selling unequipped gear in the building equipment menu can pick the wrong item. Clicking an item in the unequipped list highlights one entry, but the detail read and the sale act on a different entry, so players can lose gear they never chose. Selecting an unequipped item should refer to exactly the item shown in that row, both when its details are read and when it is sold.

Right now SelectUnitButton treats the unequipped list as if it were shown in reverse. It stores currentlySelectedEquipmentIndex as Count - listIndex - 1. OnSellButtonClicked then reads _unequippedBaseEqupment at that stored index, but in the unequipped branch of the sale it converts the index back a second time with Count - index - 1. So the read and the sale already disagree with each other. On top of that, the list does not appear to be reversed at all: UI_UnitList.Init probably places _unequippedBaseEqupment[i] at list index i. I still want to confirm that in Init. If it holds, the selection points at the mirrored item, and the sale only lands on the right one because two reversals cancel out.

I'd rather remove both conversions than keep them both, because two reversals that cancel are fragile and the read between them is wrong. The fix stores button.listIndex as is, and the sale reads and removes at that same index, matching the equipped branch. I'll rewrite the comments to say the stored index is the item's own list index. Edge cases to check are the first item, the last item, and a one-item list, where index 0 maps to itself either way. A test should select row k out of several unequipped items and check two things: the item read for the sale is _unequippedBaseEqupment[k], and that same item is the one removed.